In EnemyField8 the coroutine's working variables (theIndex and the three point coordinate pairs) are all declared with explicit default(...) initializers. This is noise, and it hides missing assignments. I want them declared plainly so the compiler flags any use before a real value is set.

Right now theIndex and thePointX1 through thePointY3 each start at default(int) or default(float). That zero is never meant to be used. The comment says the variables are shared by both loops and that theIndex must be reset to 0 before the second loop. Zero-initializing everything up front hides whether that reset, or any first assignment, really happens. If I drop the initializers, C#'s definite-assignment rules make the compiler prove that every read follows a write. I prefer that to keeping the defaults or adding comments.

This only holds if each variable is definitely assigned before its first read in the first loop and theIndex is explicitly set before the second. The build will confirm this. Because the method is a coroutine, the locals become state-machine fields, but definite assignment is still checked at the source level, so this works the same way. Runtime behavior should not change. Any check should confirm the file compiles and that the enemy deployment order across frames, starting with DeployEnemy(35, ...), stays identical.